When a WCF service call in the salary plan screens fails and faults the channel, the cleanup step throws its own exception and hides the original error. Cleanup after a failed call should not throw, so users and logs see the real failure.

Each service call here sits in a using block with a try/finally. The finally calls client.Close() before the using disposes the client. The existing comment already warns that Close can throw if the channel is faulted. A faulted WCF channel rejects Close with a CommunicationObjectFaultedException. That exception is raised from the finally block, so it replaces whatever exception the call itself threw. The same Close pattern appears in three places, and all three need the fix.

My fix is to check client.State before cleaning up. If it is CommunicationState.Faulted I call Abort(), otherwise Close(). That means importing System.ServiceModel. I could wrap Close in its own try/catch, but that would silently swallow real close failures on healthy channels. Checking the state keeps those failures visible. Close can still throw on a timeout or if the channel faults mid-close. The later Dispose from the using block probably calls Close again, and that needs a look. A test should fault the channel and assert that the original exception surfaces.